The billing code still reads the shop's cash-item data through its old member names: the shop cash dictionary, each entry's SKU and its price. The shop data now exposes these under different names, with the SKU being the Android price code, so the billing code is out of step. Please bring it in line so the SKU list for store queries and the purchase start still work with the current shop data.

Right now the billing code gets the shop control from the client and walks `m_dicShopCashData`. It appends each entry's `sSku` plus a comma, then trims the trailing comma. The purchase path calls `GetShopCash` and returns early when `nPrice` is zero. Otherwise it stores the callback and builds a developer payload from the item description, `sSku`, the account and the user sequence, joined by "/". It also uses `sSku` as the item ID. The shop control and `stShopPrice` now expose the dictionary as `dicShopCash`, the Android price code as `m_strPriceCodeAndroid` and the price as `m_iPriceMoney`. So these references are probably broken. The same renaming runs through other classes, such as the path data the pet code reads, so this looks like one consistent rename.

I will point each reference at its new member and leave the logic alone. That keeps the comma join and trim, the zero-price early return, the payload field order and separators, and the itemID choice. I'll update the Korean comment naming the dictionary too, so it doesn't mislead. An empty dictionary still yields an empty string, since TrimEnd on empty is harmless. It is worth checking that `m_strPriceCodeAndroid` holds the same store product IDs `sSku` did, because the payload and the query list depend on it. A test should check that the SKU string is the Android codes joined by commas with no trailing comma. It should also check that a zero-price item returns before the callback is stored, and that the payload's second field is the Android price code.